The shared enum types have been renamed to clearer member names. The translation-stage check still uses the old "line" motor value, so it no longer builds. It needs to follow the rename so the check keeps behaving exactly as before for each device and motor setting.

Right now `isTranslationStage` is true when `deviceType` is FS2X or FS5XImaging, or when `GlobalData.defaultSetting.motorType` equals `EnumMotorType.Line`. The enum members are being renamed across the codebase. `EnumAngle.H10D` becomes `TenDegree`, `EnumAdjustType.multiFace` becomes `Area`, and `MeasureType.DarkCalibrate` becomes `BlackCalibrate`. The motor value for a linear translation stage is now `EnumMotorType.TranslationStage`, so this reference has to follow. I keep the condition's structure and the two device checks as they are and swap only the member name. This is a rename, not a change in logic, so reworking the condition has no place here.

One thing still needs a look. If saved settings store `motorType` by name instead of by numeric value, old configs holding "Line" could fail to load or fall back silently, so the serialization path should be checked. A test should pin down that `isTranslationStage` is true for FS2X, for FS5XImaging, and for any other device whose motor type is the translation stage. It should be false for other devices with a different motor type.